The UI root that BuildUi creates has no display measures component, so anything that needs the display's measures from the interface root finds nothing. The built interface should carry those measures and be linked back to its UIRoot, so screen-dependent UI sizes itself correctly.

Right now BuildUi creates the UIRoot object with a bare Create<UIRoot>("UIRoot") call, then hangs the UI camera under it and sets the camera to orthographic with size 1. Nothing on that object supplies display measures. Code that expects a UIDisplay next to the root, holding a reference to it, probably comes up empty or stays unset, so screen-dependent layout can't work from a scene built this way.

Create already seems to take a parent and a setup callback (the camera call passes root as the parent). I'll pass null as the parent and use the callback to add a UIDisplay to the root's GameObject and set its root field to that UIRoot. This keeps the wiring next to the creation, instead of needing a separate lookup or GetComponent later. Whatever runs inside UIDisplay's Awake may fire before root is assigned, so its startup order still needs a look. The summary comment should mention the display's measures. A test should check that the built UIRoot has a UIDisplay whose root points back to that same UIRoot.